The date picker's year list stops at 2026, so once the current year is later than that, today's date and recent dates cannot be picked. Days also go wrong. Choosing a blank day when today's day number does not exist in the chosen month, such as the 31st with February selected, leaves the day blank. A day list built for one year and month can also stay out of step after the year or month changes. The picker should always offer the current year and keep the day valid, falling back to the month's last day. Rebuilding the days should not fail when no year or month is selected.

The constructor fills Year_ComboBox with GetYearListItems(1990, 37), a fixed 1990 to 2026 range. After 2026, the blank-item fallback in the selection handler cannot put the current year in that list, and the user cannot pick it either. I keep 1990 as the start and take the larger of 37 and the count that reaches the current year, DateTime.Now.Year - 1990 + 1. The list never shrinks below the old range and grows a year at a time with the clock. I prefer this to raising the constant, which only moves the same problem to a later year. The existing comment gets updated to match.

UpdateDayListItems casts year_item.Value and month_item.Value without checking the items first. If either combo has no selection, the method probably throws before it adds any days. A null check in front of the value tests is enough, because the blank entry at -1 is already added before that check and stays put.

The day list holds the blank entry plus days 1 to N, so Items.Count - 1 is the number of days in the month. In the Day_ComboBox case of the blank-fill switch, the list is rebuilt and then DateTime.Now.Day is selected. When that day is past the end of the month the lookup finds nothing and the combo stays blank, which is what the comment says today. Selecting Math.Min(DateTime.Now.Day, cmb.Items.Count - 1) gives the month's last day instead, and the comment changes to say so. The same count gives me a cheap stale check. When the handler runs for Day_ComboBox with a real day chosen and a valid year and month, and the item count is not DateTime.DaysInMonth + 1, the days were built for another month. I rebuild them and reselect the old day, clamped the same way. I put this check before the existing blank-item branch, so a clamped selection goes through the usual path. The handler's other branches and the other combos' handling are not part of this fix. I have not traced what rebuilding and reselecting inside the handler triggers, so that still needs a look for re-entry.

Tests should cover a clock year after 2026, checking that the current year is in the list and that 1990 to 2026 are still there. For days, the blank-day fill with today's day at 31 should give 28 or 29 in February, and 29 in a leap-year February. A day of 31 chosen earlier should clamp to 30 or to February's last day. Rebuilding the days with no year or month selected should not throw and should leave only the blank entry.